In the neural network code that saves synapses to the database table, the inner loop body sits inside a redundant extra pair of braces. This adds noise and a needless nesting level. It belongs with the wider cleanup of the math library's readability, and the saving should behave exactly as before.

For each neuron j and each input synapse i, the loop gets the synapse neuron with GetSynapseNeuron. It then appends a row to oDbTable and fills NetworkID, NeuronIndex, SynapseIndex and SynapseNeuronIndex. That last field is -1 when the synapse neuron is null, and otherwise the neuron's index from oNeuronToIndex. All of this sits inside a bare block inside the for loop. The block adds no scoping benefit, because oSynapseNeuron is only used there. I am dropping the braces and pulling the statements up one indentation level. Nothing else in the method changes, including the UpdateSourceTable call after the loops.

This is purely cosmetic, so I won't touch the null-to -1 mapping or the dictionary lookup. A save/load round-trip test should show the stored rows, including the -1 entries for null synapses, are identical before and after.